The XML doc comments in the shared models still carry internal tracking references, such as "B310:", "§310" and "Korrekturphase 2 Punkt 17–19/28–30". Readers outside that tracking context cannot make sense of them. The comments should read on their own, keeping their technical explanation and dropping the bare reference numbers.

The summary on KundeMahnstoppBemerkungNichtVerfuegbarException opens with "B310:". The doc on IstFehlend speaks of "den §310-Fallback". Neither label says anything a reader can check from the code. The rest of each comment already explains the situation: migration 338 is missing on the prod DB, PostgREST rejects K-INSERT/-UPDATE, and "does not exist" messages are matched narrowly. So I strip the prefix from the first comment and turn "§310-Fallback" into plain "Fallback". The sentence stays grammatical and keeps its meaning. Migration 338 stays in, because it names a real artifact rather than a tracking item.

The same cleanup applies to the Korrekturphase references in the KorrekturDatumsVorbelegung docs, and probably to other files I still need to grep for "B3", "§3" and "Korrekturphase". Everything here is comment-only. The body of IstFehlend and the exception type do not change, so there is no behavior to test. A build is enough to confirm the XML docs are still well-formed.